Entering the arena opens the puzzle intro in the wrong mode. If the troop draft is unfinished, the intro comes up in arena mode, and once the draft is done it comes up in recruit mode. The player should resume the draft while picks remain, and go to battle once the team is saved.

Before pushing PuzzleIntroMenu, the code picks its mode from GWGameState.Inst.UserData.ProgressArena.TroopSelectionData. If the data is non-null it chooses Modes.Arena, and if it is null it chooses Modes.ArenaSetup. The comment gives the same meaning, that selection data existing means the draft has started. That reading looks backwards. Selection data that is still present means the draft is unfinished, so the player needs ArenaSetup to recruit. Once the draft is saved, the data is probably cleared to null, so Arena is the right mode. I will flip the comparison to == null → Arena, keep the two modes in their existing branches, and rewrite the comment to match.

I am choosing to flip the condition instead of swapping the enum operands. This keeps the null check as the thing that signals "draft finished," which reads more naturally. I still need to confirm that the save step really nulls TroopSelectionData. A test should draft three picks and then wait for two things: TroopSelectionData becomes null, and the top menu is a PuzzleIntroMenu that has not started its action. It should also check that the battle that follows runs in BattleModes.Arena.